The select-dialog adapter and the other dialog classes reach resource IDs through the fully qualified path App.Garvedor.Android.MySqlConnector.Android.Resource. That ties the code to one generated resource namespace and makes every reference long and fragile. Resource lookups should use the plain Resource class, so the code reads cleanly and follows the project's resource class.

Right now the adapter's ViewLayoutResourceId, the highlight colour passed to AndroidGraphicsHelper.GetColorFromResourceId, and the FindViewById call for displayTextView all name App.Garvedor.Android.MySqlConnector.Android.Resource explicitly. The dialog classes in the same namespace tree do the same for layouts, strings, menus and IDs: base_list, dialog_form_base, toolbar_form, btn_save and others. The namespace in these files is App.Garvedor.mysql. So the full path only works while the generated Resource class lives under that one assembly-specific namespace. If it moves or gets renamed, every reference breaks at compile time.

I'll change each reference to the unqualified Resource.Layout, Resource.Color and Resource.Id. I'll do the same across the sibling adapters, the list dialog and the form dialog in one sweep, so no file is left on the old path. That only compiles if a Resource class resolves from these namespaces, probably the one generated for this project, and I still need to check that. Behaviour should not change at all: same layouts, same colour, same view IDs. A build is the real test, plus a quick check that the select list items still inflate and highlight.